The UI project no longer compiles where the report save and print code uses `Application.Current`. In this namespace the bare name `Application` no longer refers to the WPF application object. The save and print error messages ("CannotSaveHTMLError", "CannotPrintError") must keep reaching the user through the application's message box service, with no change in behaviour.

Inside `EVTARA.FIT.FiberChek.UI`, the bare name `Application` probably resolves to the sibling namespace `EVTARA.FIT.FiberChek.Application` before it reaches the `System.Windows` using directive. So `Application.Current` becomes a compile error. Two places here break. One is the branch that refuses to save a PDF-format report under a ".html" name. The other is the catch block around printing. Both cast `Application.Current` to `IMessageBoxService` and show an exclamation-mark message. Renaming the `Application` namespace would ripple through many projects. A using alias would hide which `Application` is meant. I fully qualify the name as `System.Windows.Application.Current` instead, which is what the other UI files that hit the same clash need as well.

The `as` cast and the direct `.Show` call on its result stay exactly as they are. Behaviour does not change. If the current application does not implement `IMessageBoxService`, the call still fails as it did before. A check should confirm that the project builds. It should also confirm that choosing a ".html" file for a PDF report still shows the CannotSaveHTMLError message, and that a print failure shows CannotPrintError without closing the window.